Two settings in the script editor misbehave. In the snippet dialog, the fail-safe threshold box accepts values up to ten billion. The loop counter is probably a 32-bit integer, so a threshold that large cannot be stored or emitted sensibly. On the Help options page, a label typed for the custom help file is lost when the path is edited again afterwards. While the path is empty, the "Custom help..." placeholder can also be saved as the tag. Both should keep what the user meant, and the UI tests should prove it.

The threshold control's Maximum is currently the four-int decimal {1410065408, 2, 0, 0}, which works out to 10,000,000,000. That is far past the largest 32-bit integer. The loading code assigns Convert.ToDecimal(Snippet.m_FailSafeThreshold) straight into the control. Its own comment admits this throws outside the Minimum of 1 or the Maximum, and the remaining fields then never load. I plan to lower the Maximum to 2147483647 and clamp the loaded value between Minimum and Maximum, instead of only catching the exception. Clamping keeps txtIterationVariable and the other fields loading even when an old stored threshold is out of range.

On the Help page, two things go wrong. The text-changed handler for the custom help file re-enables the tag box and refills it from its Tag whenever the path is non-empty. A second edit to an already-filled path therefore overwrites whatever label the user typed. I will return early when the tag box is already enabled, so only a label stashed while the path was empty comes back. The save code also writes txtCustomHelpTag.Text unconditionally. With an empty path that text is the "Custom help..." placeholder. When the box is disabled I will save the stashed Tag instead, formatted with string.Format so a null Tag becomes an empty string.

The tests pin both cases. In the snippet test I enable chkEnableFailSafe and set numFailSafeThreshold to Math.Min(5000000000m, Maximum). Under the old Maximum that stays at five billion; under the new one it clamps. The Do…Loop output should then contain "If n > 2147483647 Then Exit Do". In the options test I go to the Help page and set the path to "a.chm", the tag to "Mine", then the path to "ab.chm". After OK, PersistentSettings.CustomHelpTag should equal "Mine". The test has to save and restore CustomHelpPath and CustomHelpTag in its finally block, as it already does for DefaultHeader and DisplayReturnPrompt.

One edge case is test-only. The Help page shows its missing-help-file message once per session, and it would otherwise pop up inside the dialog handler. Calling PersistentSettings.FindDefaultRhinoScriptHelpFile through Gui.Run beforehand uses up that message outside the dialog. The second "Custom help..." assignment in the handler, the empty-path branch, stays as it is. Separately, I am wrapping the Pens, SolidBrushes, StringFormat and OpenFileDialog in using, and disposing the old m_Graphics and m_BorderPath before rebuilding them. That fixes GDI handle leaks in the painting controls.